The packet decoders track their read position in a local called `num`, so the name says nothing about what it holds. Rename it in P_GC_UI_LOCK_INFO's Decoding, and in the sibling guild-event and hidden-card decoders, so the name shows it is the buffer offset. Decoding behaviour must stay exactly the same.

In P_GC_UI_LOCK_INFO.Decoding, `num` starts at startOffset and is passed through base.Decoding. It then advances one byte per flag while BitConverter.ToBoolean fills the 38 entries of isLock, and the final value is returned. That returned value is the next read position, so `offset` describes it better. The guild event list and hidden card list decoders use the same pattern: a 4-byte maxCount, then 20 records, each returning the updated position. They get the same rename so the packet classes stay uniform.

This is a pure rename. I am keeping the loop bound, the byte-per-flag step, the base call and the return value unchanged. I am not touching the odd points the comments mention, such as the fixed 20-record loops that ignore maxCount. A test should pin down that decoding a known buffer gives the same isLock values and the same returned position as it does now: startOffset plus the base header length plus 38.